A new game should start with the start items in the belt and backpack, and with the start dublons. Once that happens, the hands tests are thrown off, because they assume an empty belt. Their belts should hold only what each test puts there, so the tests stay reliable.

Today the Belt helper in HandsTests takes the "Belt" storage from ContainersFactory and puts the given items into its cells starting from the first. It never empties the storage first. Once a new save gets the start items, the belt will already hold other things, such as a hook and an axe. The helper's cells will then sit next to those items, and any test that counts or presses belt cells can find extra items. I'll call belt.Clear(true) at the start of the helper so the belt holds exactly the items passed in. The doc comment should say "and nothing else".

In the test that presses the Hook cell and then fires a Plank pickup, the backpack also holds start planks and rope now. Clearing only the belt would leave counts off, so that test also calls EmptyInventory() right after the opening frames. The tests should check that the belt and the item counts start from none.